The job activity repository cannot be obtained through the repository factory. Asking it for IJobActivityRepository falls through to the default branch, which throws for any interface name it does not list. The repository is also out of step with its siblings, such as the job accounting run repository, which are built from the BrareTra unit of work. Its lookup still filters and sorts by GOPrintingQueueId and LastEditDate rather than the entity's queue id and activity date. DeleteAll should reliably clear the table. Callers need a working repository they can resolve like the others.

Today JobActivityRepository has no constructor of its own and opens contexts through GetDBContext. The factory builds other repositories, such as JobAccountingRunRepository, by passing the BrareTraUnitOfWork, and it throws for any interface it does not list. So IJobActivityRepository cannot be resolved at all. I'll add a constructor that takes BrareTraUnitOfWork and hands it to the base, and switch each method to getDb(). The factory also needs a matching case for IJobActivityRepository that casts the unit of work. I'm not adding a special path only for this class, which keeps it aligned with the other repositories.

Get filters on GOPrintingQueueId and orders by LastEditDate. Those names probably no longer match the JobActivity entity, so I'll use QueueId and ActivityDate. Whether the entity and mapping already expose those properties still needs a look. Get keeps AsNoTracking, still matches on machine name and spool job id, and still returns the newest match or null.

DeleteAll currently calls Remove while it is still enumerating the live query over JobActivities. That can fail mid-iteration or clash with the open reader. Materialising with ToList first separates reading from removal. As the existing comment says, every row is still loaded and tracked, so cost grows with table size. Delete keeps ignoring unknown ids.

Tests should cover several things. The factory should return a JobActivityRepository for IJobActivityRepository. DeleteAll should empty a table of several rows and do nothing on an empty one. Get should return the row with the latest ActivityDate for a given queue, machine and spool job, and null when nothing matches.